The building network calls don't compile against the current networking layer. Every response handler in BuildingNet compares the receive state against a success member of NetDef.ReceiveFunState that the enum no longer provides. The networking core has been updated, and the other net modules (fight, rank, lottery, shop, formation, chat) are being brought in line with it. BuildingNet has to follow. Building requests should keep working exactly as they do now: on a successful response, parse it and invoke the callback. On any other state, return quietly. Until this is fixed the whole project fails to build.

BuildingNet sends a series of ErlKVMessage requests through Access. Each request passes an anonymous ReceiveFun delegate that takes the Connect, the returned object and a NetDef.ReceiveFunState. Every delegate opens the same way. If the state is not ReceiveFunState.Success, it returns. Otherwise it casts the returned object to ErlKVMessage and goes on, or in one case just calls _CallBack. Some delegates write the early return in a braced block and others as a bare statement. Either way the guard does the same thing.

The networking layer's ReceiveFunState now names its success value ok. The neighbouring modules are converging on that: FightNet, LotteryNet, ShopNet and FormationNet are moving from Success to ok, and RankNet is moving from SUCC to ok. ChatNet also drops its Youkia.NetDef qualification in favour of plain NetDef, and its send type moves from Failed_Timeout_ReSend_5_2 to block. So the old Success member is probably gone, and every reference to it in BuildingNet is now a compile error. Until all of them are updated the assembly won't build, and nothing else can be tested.

The fix is to compare against NetDef.ReceiveFunState.ok in each handler and leave everything else alone. I could wrap the check in a helper on GameNetBase, something like an IsOk(state) method, and have every module call it. That would be neater, but it would go beyond the other modules, which each make the same direct member swap. It would also force an edit to the base class, which is shared with modules I'm not otherwise touching. Keeping the edit to a literal replacement makes the change trivially reviewable and matches the rest of the migration.

I don't need to change any Access calls here. From what I can see, none of BuildingNet's calls pass the SendType argument that ChatNet has to rewrite. I'll still grep the file, and the rest of the project, for any remaining Success, SUCC, Failed_Timeout_ReSend_5_2 or Youkia.NetDef references, because the compiler will flag every one of them. The structure of each handler stays the same. The early return still comes before the cast, so a non-success state never reaches message parsing. Handlers that read fields off the message after the guard stay exactly as they are.

There is one behavioural point to check. The change only preserves behaviour if ok really plays the role Success used to play, meaning it is the single state delivered when the server reply is good. If the new enum splits success into several values, or ok means something narrower, these guards would start dropping valid responses. I should read the new ReceiveFunState definition before committing, rather than assuming the rename is one-to-one.

For testing, the main check is that the project compiles once every module has been updated. Beyond that, a test should pin down two things for at least one representative building request. First, a response delivered with state ok reaches the parsing path and invokes the caller's callback with the expected data. Second, a response delivered with any other state leaves the callback uncalled. Driving a delegate directly with a fabricated ErlKVMessage and each state value would cover both without needing a live server.